The view code in the eltador.Views namespace still references the old EltaDorCommon helpers and the EltaDorCommands PLK/scale handler. The shared TalriRix layer now exposes these as WLineCommon and WLineCommands, so this window no longer matches it. It should use the new names and build alongside the rest of the line code.

This view class keeps a nullable mScalePlk typed as EltaDorCommands. It pulls ScalePlkInfo and related types in through a static import of TalriRix.EltaDorCommon. Elsewhere, the camera interface and its implementations now take TalriRix.WLineCommon.TimingSettings. The serial and network classes import TalriRix.WLineCommon statically. The new orchestrator hands out a WLineCommands from GetPlkHandler. Whatever this view gets from its parent will therefore be a WLineCommands, and the old type names won't line up with it.

The smallest fix is to switch the static import to TalriRix.WLineCommon and retype mScalePlk as WLineCommands? while keeping it nullable. ScalePlkInfo and ScaleData then resolve through the new static import without edits to the rest of the file. I also need a using for wline.Views, because the new parameter window and, probably, the MainWindow that MainWork_Class works with live there. The namespace stays eltador.Views for now. Its own MainWindow may clash with wline.Views.MainWindow, so I still need to check that mParent resolves to the intended type. The main check is that the project builds and that the EEPROM redraw still reads ScalePlkInfo correctly.